The sales customization shortcut helper doesn't compile cleanly. The sync engine parameter of the private shortcut lookup isn't recognised as the intended type, and there is a stray import. The helper should build again, with no change to how shortcuts are fetched.

GetShortcutEntries declares its parameter with the bare name SyncEngine. This code lives under Evvevo.POS.Platform, so that name probably resolves to the Evvevo.POS.Platform.SyncEngine namespace before the compiler looks at the using for Evvevo.POS.Platform.SyncEngine.Helpers. The result is a namespace used where a type is expected. I could rename or alias the type, but the hold data access code already spells it as Platform.SyncEngine.Helpers.SyncEngine. Qualifying it as SyncEngine.Helpers.SyncEngine matches that style and touches only this one signature.

The using for Evvevo.POS.DomainHelper.Helpers probably isn't needed here, or it adds another candidate for the name, so I'm dropping it. I still need to check that nothing else in the file relies on it. The blocking repository call and the null versus empty-list return contract stay as they are. The real check is that the project compiles. A small test could confirm that GetShortcutEntries still returns an empty list when nothing matches.